Resolving an item's status fails, or uses the wrong snapshot entry, when the item's object ID has been remapped to another object. The status lookup should honour that remapping, the same way object IDs are probably translated elsewhere, so that remapped items get the correct status.

Right now the loop over row7 resolves `ValExItemStatus` by indexing `mappings.SnapshotColumn15` directly with `row7.ValObjectID`. When an object has been remapped, `SnapshotColumn11` holds the translation from the original ID to the current one. `SnapshotColumn15` is probably keyed by the translated ID, so the raw lookup either misses, which likely throws, or picks up a stale entry. I'll translate the ID first: put `ValObjectID` into `obj2`, and if `SnapshotColumn11` is non-null and contains that key, replace it with the mapped value. Then I index `SnapshotColumn15` with the result. I believe `obj2` is already declared in the surrounding method, though I still need to check that reusing it here doesn't clobber a value needed later.

The null check matters because `SnapshotColumn11` may not be set when no remapping exists. In that case, and for unmapped IDs, the behaviour stays as it is today. I'm translating only one level, not following chains. A test should cover three cases: a remapped ID resolving through the translated key, an unmapped ID, and a null mapping table. Each case should also be run with the single-item filter.